The reservation and load checks in `PurseLedger` write the 32-bit balance limit out as the bare literal 2147483647L, in several places: the accepted range for `delta`, the purse overflow check, and the validation of a deserialized ledger. A reader has to recognise that number and confirm every copy is identical, and a typo in any one of them would quietly change a bound. The limits should read plainly as "the largest int" and stay consistent with the `(int)` casts applied to `Balance`. Behaviour must not change at all.

Today the code that reserves a delta rejects any `delta` below -2147483647L or above 2147483647L. It refuses a reservation when `Balance + Math.Max(delta, 0L)` would exceed 2147483647L, and the loader applies the same range to `ledger.Delta` plus a pending-balance ceiling. Every bound is the literal for int.MaxValue. The balance is stored as an int, and `Balance += (int)Math.Min(delta, 0L)` depends on these checks keeping the value inside int range. So the number means "the int limit", yet it is written in a way that hides that and invites drift between copies.

I'm replacing each literal with `int.MaxValue` and the negative bound with `-int.MaxValue`. I'm keeping the lower bound as -int.MaxValue and not switching to int.MinValue, because the existing check excludes -2147483648 and I don't want to widen the accepted range. That bound is also what keeps `Math.Abs(ledger.Delta)` and the negation symmetric. The comparisons stay long-typed, since `delta` and the sums are long and int.MaxValue widens implicitly, so nothing overflows and the semantics stay identical. I considered a named private constant, but `int.MaxValue` already says exactly what is meant.

No other files change alongside this one. I should probably grep the rest of the project for stray 2147483647 literals guarding the same purse values so they stay in step. Tests should pin the edges. A delta of exactly ±2147483647 is accepted and -2147483648 is rejected as "InvalidReservation". A reservation that would push the balance to int.MaxValue succeeds, while one unit more gives "PurseOverflow". On load, a pending ledger whose balance plus |Delta| exceeds int.MaxValue fails validation.